When auth_conexion.ini is missing, the procedure that loads the AuthConexion setting into the global SDT fails instead of carrying on. A missing file should count as "not set": the procedure should finish normally and leave Authconexion false, so startup does not depend on the file being there.

Right now executePrivate calls File.ReadAllLines("auth_conexion.ini") unconditionally. It splits each line on the first '=' and, when the key matches AuthConexion case-insensitively, sets AV8SdtGlobal.gxTpr_Authconexion to whether the trimmed value equals "true". If the file is absent, ReadAllLines throws, so cleanup() never runs and the caller gets an exception. I'll guard the loop with context.FileExists("auth_conexion.ini") == 1, which keeps to the GeneXus context API. Wrapping the read in try/catch would be the other route, but it would also hide real read errors, and a plain existence check states the intent better.

When the file is missing, the SDT is not touched, so Authconexion keeps whatever value it already has. It is probably false by default, but that needs a check. Parsing of files that do exist stays the same. The test should delete the file, assert executeUdp returns true, then fetch the SDT through get_sdtglobal and assert Authconexion is false.